The takeoff (Cubicacion) feature still reaches into the DashboardResumen feature namespace even though it shouldn't depend on it, which ties two unrelated features together. Cut that dependency so Cubicacion builds on its own. Also make the custom-preset delete confirmation use the dialog service's standard call.

This file imports MileTo.Wpf.Features.DashboardResumen. Several other Cubicacion files do the same. The types they need, such as the material combo records and the string-not-empty converter, are being defined inside MileTo.Wpf.Features.Cubicacion itself. Once those types live in Cubicacion, the import is probably dead, so I drop it everywhere in the feature. The compiler then tells me if anything from the dashboard namespace is still in use. If something is, I move it into Cubicacion rather than keep the cross-feature reference.

The delete-preset handler calls WpfDialogService.Confirm with an explicit cancelButtonFocused: false. I simplify this to the plain title-and-message form. Before I do, I need to check the service's signature and its default. I want to confirm that the button focused on this destructive prompt stays the same, or that any change in focus is deliberate. A check should cover two things: the project builds without the DashboardResumen import, and deleting a custom preset still asks for confirmation and removes the preset only when the user accepts.